When a grower enters a picker's bucket weigh-in by hand in the office, or weighs a cage at the shed, the farm app records the event locally. Those events are supposed to travel over the farm's Service Bus to the server so they show up in harvest performance, but they should be checked end to end through the real pieces. The wanted outcome: after syncing, the hand-entered weigh-in appears in that picker's pick session and in the day's weigh-in stats, and the cage weighing appears alongside existing cage weighs. Without this, office and shed data silently drop out of performance reporting.

The existing tests in this class seed data through the API session and then query it back, for example the packed scan summary built from trays and punnet types. None of them goes through the path a real farm app uses: an event raised on the in-app message stream, persisted to the client event store, and pushed by the syncer over Service Bus to the server. So a break anywhere in that chain, such as a consumer not wired to the stream or an event type the syncer never forwards, would not be caught.

I want the test to build the pipeline the way FarmAppService composes it rather than inventing a shortcut. That means a Mediator for the organisation, a ClientEventStore on the session's database path, a ServiceBusClient using the field bus sender connection (over AMQP web sockets) fetched from the connections query, and an AzureEventStoreSyncer sending to the field app queue. Registration of stream consumers should go through the same shared message configuration entry point the app uses, so the test and the app cannot drift apart. Faking the bus or posting events straight to the API would be simpler, but it would skip exactly the wiring that needs proof. The organisation record only needs its code and name, so I can pass nulls for the parts the pipeline should not touch.

Then I raise two events: a PickerWeighInEvent for employee 33 at 15:00 yesterday with 20.4 kg, and a CageWeighedEvent for cage 12 at 150. Each send is awaited, then SyncAllNow forces the syncer to flush rather than relying on its timer, which would make the test slow and flaky.

For assertions, the pick session for yesterday should be the single session, and picker 33 should now show 4 events totalling 207.5 kg, so the hand weigh-in joins the seeded ones. The weigh-in stats for the day should end with a net weight of 20, which probably reflects a bucket or tare deduction from the 20.4 gross; I should confirm that rule rather than assume it. Cage scans for the day should list gross weighs of 181.0 and 150, the first presumably already seeded, proving the new one is appended in order.

Edge cases to keep in mind: the timestamps must fall inside yesterday's window for every query, the cage scan range runs to the following day, and the session lookup relies on exactly one session existing. The production side may also need its consumer registration or event forwarding adjusted so these two event types actually reach the server; that still needs a look across the other files.